Two parser edge cases have no regression tests. In JavaScript, a one-line expression-bodied arrow function should end on its own line and not absorb the function declared after it. In XML, nesting deeper than the parser's depth limit should fall back to plain-text comparison even when the document starts with a DOCTYPE. Without tests, a quiet regression would go unnoticed.

The existing tokenizer tests build a SourceText from lines and parse it through ParserRegistry. I want one test per edge case in that same style. For JavaScript, I parse a file where the line const twice = x => x * 2; comes right before function add(a, b) with a body. Then I take the single Group child of the root and check its function names. Comparing with Order() against add and twice keeps the assertion independent of the order the parser emits. If the arrow's scope leaked onto later lines, add would probably become nested under twice or be missing, and the name set would no longer match.

For XML, I build MaxElementDepth + 1 nested a elements from XmlDocumentParser's existing constant rather than a literal, so the test follows any change to the limit. A DOCTYPE goes first because it probably sends parsing down a separate reader path that must enforce the same depth limit. ParseXmlStructure has to be set to true, or the structural path never runs. The test then asserts that UsedFallback is true.